The stamp block for a year listing is broken. When a stamp image cannot be read, the fallback opens the page in a browser field that is not the home-page browser on the form. The text panel writes the whole country-label array where a single label such as "Pays : " should go. The number label's size lands in the wrong part of the style. The keys and counts are kept in a private array that the listing code never reads. The block should build cleanly, show the right label and size, and record its keys where the caller reads them.

GenerateHtmlTimbreAnnee builds the HTML for one stamp in a year listing. It loads the image and, when that fails, falls back to modlang.Def_NomFichier_Inconnu. It then writes the counters, the number label and, when bTexte is set, a text panel with country, year, number, description, colour, prices and perforation. At the end of that branch it appends the key and the two counts to a two-dimensional array. Several of these pieces no longer line up with the form and with modlang, so the listing either fails to build or comes out wrong.

The fallback calls navigateur.Navigate. The browser meant here is the home-page one, and elsewhere the form's controls are being moved to their real names (Liste_Pays and the others). I point this call at WebCDCollector so the "image unreadable" path opens Def_Collector_Site in the browser that actually exists on the form, followed by the same MsgBox.

The text panel concatenates modlang.Def_Pays as if it were a string, but Def_Pays is an array: folder prefix, separator, then the country label. Everywhere else it is read by index. Using the whole array here is wrong, so I take Def_Pays(2) as the label. I considered adding a separate label constant, but the array already carries the label in its third slot, and indexing it keeps one source for country strings. I will add a short comment so the next reader knows why index 2 is used.

The number label is built from Def_Div_Texte_Point, sTypeSort, a style piece, the scaled DitanceFeuillePays, then Def_Div_TexteImage_Debut. The text panel a few lines down uses the same sequence with Def_Div_TexteImage as the style piece. The number label uses Def_Div_Font instead, so the size does not sit in the style the way Def_Div_TexteImage_Debut expects. I switch it to Def_Div_TexteImage to match the panel rather than inventing a new constant, and I add a comment pointing at the panel as the reference.

The key array is the deeper issue. m_Cle is a private field of this partial class, so whatever the caller sizes and later reads is probably Large. m_Cle is never seen by it, and appending into it either fails on a Nothing array or records into a dead store. I drop the m_Cle declaration and write into Large, keeping the same growth rule: j is Large.Length / 3 - 1, column j is filled, then ReDim Preserve widens the array to (2, j + 1). That rule depends on Large already being sized (2, n) before the first call, with the last column always empty. If the caller forgets to size it, Length throws. I keep that contract and restate it in the comment rather than auto-initialising here, since the caller decides when a listing starts. I still need to check where Large is declared and reset, and that its element type accepts the counts.

A test should call the function with bTexte set and Large sized (2,0). It should then check that Large(0,0) holds the key, Large(1,0) and Large(2,0) hold the two counts, and Large now has dimensions (2,1). A second call should fill column 1. The returned HTML should contain "Pays : " followed by the country. The number label should carry the same style prefix as the text panel. A broken image should route to the fallback file name and call WebCDCollector.